When a solution manifest has more than one PolicyItem under CodeAccessSecurity, analysis findings for any policy item point to the wrong place in manifest.xml. Every item reports the line of the first PolicyItem's PermissionSet, so users can't tell which policy item a finding refers to. Each finding should report the line of its own PolicyItem's PermissionSet.

In PolicyItemDefinition.GetSummary, LineInfo comes from Engine.Location.Find, called with Parent.ManifestFile, a fixed XPath and affectedProperty. The XPath is "/ns:Solution/ns:CodeAccessSecurity/ns:PolicyItem/ns:PermissionSet". It has no positional predicate, so it matches every PermissionSet across all PolicyItems. The locator then probably resolves to the first match. That is why every policy item ends up with the first one's line number. The definition has to say which PolicyItem it is.

I'll put a "[{0}]" placeholder on PolicyItem in the constant and fill it with String.Format. The index comes from Array.IndexOf(Parent.CodeAccessSecurity, this). I add 1 because XPath positions start at 1. This relies on Parent.CodeAccessSecurity being an array kept in document order. That holds if the deserializer builds it straight from the manifest, and I should confirm it. If the lookup ever fails, IndexOf returns -1 and the path becomes "[0]", which matches nothing. That is better than a wrong line. Reference equality is fine since the definition is an element of that array. The withLineInfo=false branch is untouched. A test should use a manifest with two or three PolicyItems and check that each definition's LineInfo lands on its own PermissionSet line.